The GEG certificate misreads several boiler and burner settings. Atmospheric biogenic-fuel and atmospheric combustion-chamber boilers, the "Low_temperature_boiler" name and the special gas-fired boiler carry numbers that do not match the boiler-type codes the certificate expects, so they land on the wrong kind of boiler. The oxygen-boost burner settings share numbers with ordinary burner types, and one of those numbers is the default every boiler has. The result is that every unset boiler reads as oxygen boost. Each setting should map to its correct kind, and the unmapped ones should collide with nothing.

In HgBoilerType, the atmospheric names at the top of the enum have no explicit values, so they count up from 0. Low_temperature_boiler, NonCondensing, Special_gas_fired_boiler and Standard also take whatever number follows the previous member. Other names in the same enum already carry HeatGeneratorBoilerType codes, such as LowTemperatureBoiler, because the GEG certificate reads P58HeatGeneratorBoiler.enumBoilerType as those codes. The implicit numbers therefore fall on unrelated codes. HgCondensingBurnerType has a similar problem: oxygen_boost is 0 and oxygen_boost_and_air_preheat is 1, which overlap the burner types of enumCondensingBurnerType (HceBurnerType 0 to 3). The 0 there is what every boiler carries unless it is set.

I give each name whose meaning has a code that code directly. Atmospheric_biogenic_fuel gets HeatGeneratorBoilerType.Biomass, Atmospheric_combustion_chamber gets BoilerType.AtmosphericGasBoiler, Low_temperature_boiler gets LowTemperatureBoiler and Special_gas_fired_boiler gets ConstantTemperatureBoiler. A mapping table elsewhere is the other option, but the enum already uses direct codes, so I follow that pattern. Dual-fuel and solid-fuel atmospheric boilers have no code, so they get 35 and 36, which no code uses. Pinning members changes what the next implicit members get. NonCondensing and Standard are therefore fixed at 25 and 30, their current numbers, and the members after them stay where they are. Whatever follows Atmospheric_fuel still needs a look, in case it is implicit and would move. Low_temperature_boiler now shares a value with LowTemperatureBoiler, so any ToString or Enum.Parse round trip on it probably needs checking. I move the burner constants past the range, to 4 and 5.

A test should fix NonCondensing at 25 and Standard at 30. It should check that the four mapped names equal their codes, that 35 and 36 match no boiler code, and that neither burner constant falls in 0 to 3.